When several models use the same invalid picklist value for a property, only the first model gets an error; the others pass silently. Every affected model should receive its own error. Large batches of these error inserts must also stay within the database parameter limit.

Right now, when a picklist value fails validation, the model is recorded in `picklistContext.Item1`, and the value is queued in `invalidPicklist` only if `picklistContext.Item2.Add(val)` returns true. So a given value is queued once per property, tied to the first model that used it, and every later model with that value gets nothing. I will still add the value to `Item2`, since that set is probably used elsewhere, for example to look values up. But I will queue a tuple of model id, property id and value every time, whether or not the value is new.

Queuing per model means far more insert items, so the batching has to be right. The current guard flushes only when `query.Parameters.Count >= MaxQueryParameters`. That lets a batch sitting just under the limit take one more item and go past it. Each insert item probably adds six parameters, so I will flush when `Count + 6` would exceed the maximum. Tests should check that two models sharing one invalid value each get an error. They should also check a run long enough to cross the parameter limit.